When Excel is not installed, creating the Excel application wrapper fails, but that is not the end of it. The half-built instance is never cleaned up, and when it is finalized it tries to start Excel a second time. Creation should fail once with the not-installed error, and cleanup of a failed instance should never start Excel again.

The constructor sets DisplayAlerts, Visible and ScreenUpdating before the try block. Touching any of them starts Excel through the lazy getter. If that start fails, as it does without Excel, the exception leaves the constructor outside the try, so the release path there never runs, even though the caller never receives the instance and cannot dispose it. Later the disposal path calls quit() unconditionally. quit() probably goes through the same lazy getter, so a finalizer running on the failed instance tries to start Excel again.

I move the three property sets inside the try, so a failed start takes the same cleanup path as a failed version check, and I reword the comment to cover both cases. In disposal I call quit() only when xlsApplication is not null, since quitting an application that was never started would create one. A test should run in an AppDomain where the Excel assembly cannot be resolved. It should pin down that construction throws ExcelNotInstalledException and that, after a GC and waiting for finalizers, Excel was requested exactly once.